The scanner job list's drawing and formatting code has casts that do nothing. Integer literals are cast to int when picking the AWR, SQLTrace and SQL icons from iglJobType, and a duration value is cast to TimeSpan before it is formatted. These redundant casts clutter the code and trigger analyzer warnings. They should go, with rendering and displayed text left exactly as they are.

In the owner-draw handler, each job type case (AWR, SQLTrace, SQL) draws an icon from iglJobType.Images with an index written as (int)0, (int)1 or (int)2. The literals are already int, so the casts add nothing. The comment about keeping image indexes 0, 1 and 2 in the order AWR, SQLTrace, SQL still matters and stays. Further down, in the text-formatting path, duration is compared with new TimeSpan(0, 0, 0) and then passed to DisplayFormat.ToDisplayHMS as (TimeSpan)duration. The comparison with a TimeSpan suggests duration is already a TimeSpan. If it were a nullable TimeSpan, dropping the cast would stop the code compiling, so I need to check its declaration before removing that cast.

I'm only removing the casts. I'm not going to introduce named constants for the image indexes or change the image list lookup, because that would be a bigger change than a cleanup calls for. Nothing else in the project needs to change. The compiled output should be the same, so the real checks are that the file builds cleanly and that the analyzer warnings about redundant casts are gone. A quick look at the job list, with each job type showing its usual icon and durations shown in HMS form (blank when zero), confirms nothing moved.